The core server's services object cannot read or write persisted application settings, and it cannot tell whether a reboot is needed at run time. Settings-backed and reboot-related requests therefore cannot be handled on the server side. The services should have access to both.

Right now the server startup resolves IApplicationPersistence from IoC and throws the result away. The call probably only forces persistence to initialise early. CoreServices is built from tuning, monitoring, service information, the graphics driver reset agent and the Evritra app. It has no persistence and nothing that can resolve whether a reboot is needed. I am widening the CoreServices constructor to take IApplicationPersistence and IOneWayRunTimeControls. Here I keep the resolved persistence in a local and pass it in, and I resolve IOneWayRunTimeControls inline. Constructor injection matches how every other dependency already reaches CoreServices. Having CoreServices call IoC itself would break that pattern and make it harder to test.

Resolving IOneWayRunTimeControls needs a registration in the container. I still need to check that one exists before this code runs. Otherwise startup fails here. I also need to find every other place that calls CoreServices and update them, test fakes included. A test should check that the instances CoreServices receives are the ones the container resolved.